The "no switch" value of the self-switch enum is spelled NONE. The other enums use None, and the self-switch enum is being defined that way, so the event condition checks that compare against NONE no longer build. They should keep working exactly as before: a slot left at "no switch" is skipped.

In EventConditions, each of m_selfSwitchA and m_selfSwitchB is checked only when it is not the "no switch" value. In that case the condition fails unless one of two switches is on. The first is the saved switch keyed by the event container's name followed by the enum name. The second is the session self switch on the current tile. The comparison still uses ESelfSwitch.NONE, but the enum now spells that member None, like EInputType, EBattleAnimationTarget and EEntitySpriteType. I only need to rename the comparison in both checks, and the logic stays identical.

Renaming the member is safe for save data only because None never reaches a key. Both checks skip it before ToString is called. The other members are different: their names are appended to build saved keys, so they must not be renamed. I still need to search the project for any other use of ESelfSwitch.NONE. A test should confirm three things. Both slots left at None pass. A set slot passes when either the saved key or the tile's session switch is on. A set slot fails when neither is on.